The image toggle items that AddImageItem creates in this panel still use the older ImageToggleButton control. That control is driven through a set of setter methods, including an unclear numeric "type" switch. We now want these items built on the newer toggle button in the Views namespace, so the panel matches the rest of the UI and picks up that control's behaviour. The method's parameters and visible result should stay the same: normal, checked and hover images, icon sizing, orientation, font size and label text.

Today AddImageItem creates an ImageToggleButton and configures its images, orientation, sizing, font size and text through setter methods. SetImage takes the normal image, SetCheckedImage and SetFocusImage take the other two states, and SetImageOrientation sets the layout. SetImageWidth and SetImageHeight size the icon, SetFontSize sets the label size and SetText sets the text. There is also an unexplained SetType(2). Padding, margin, template, tag and focus visual style go through ordinary WPF properties, and those parts are not affected.

The aim is to build the item on global::Views.ImageToggleButton2 instead. I use the global:: qualifier because the code sits inside App.Controls, and without it the lookup of Views could resolve to something nested rather than the top-level namespace. The new control exposes most of its configuration as properties. The normal image becomes UncheckedImage, the orientation becomes LayoutOrientation, the icon size becomes IconWidth and IconHeight, the font size becomes LabelFontSize, and the label becomes Text. SetCheckedImage keeps its name. The focus image goes to SetHoverImage, which is the nearest counterpart. The old SetType(2) has no direct equivalent; I map it to SetLabelMargin(2), which is probably what the value effectively controlled, though I still need to confirm that against the old control.

The precedence of the sizing logic has to be kept exactly. The checked image's dimensions win, then the normal image's, then the focus image's. After that, an explicit imageWidth or imageHeight overrides whichever was chosen. Every assignment of the icon size therefore moves to IconWidth and IconHeight, in the same order. Null images must still be skipped as before. The text/tooltip branch stays as it is except for how the text is set. I also need to check the else branch and any code after it that uses s, because it may call old-only methods that the new type lacks. The buttonTemplate resource also has to bind to the new control's properties, or the images will not render.

A test should cover the following. The checked image's size takes priority over the normal image's. An explicit imageWidth overrides the size taken from the image. With showText true, Text ends up equal to the passed string. Each of the three image states lands on the matching property, including the hover image for the focus argument.